The output on/off panel shows the wrong state when it opens. An output that the device reports as closed appears open, and one that is open appears closed. The setter writes 1 for open and 0 for closed, so the panel should read the stored status the same way. Until it does, users act on a state that is backwards.

The panel's initialiser checks `Players[0].Data.OutputStatus == 0` to tick `rbOutputOpen`, following the old comment "0 = open, 1 = closed". The setter uses the other convention: it writes 1 for open and 0 for closed. So a status the panel itself wrote comes back shown the opposite way. I'm changing the check to `== 1` for open and rewriting the comment to say it matches what the setter writes. Flipping what the setter writes would be the other route, but that changes what goes to the device, so I'm leaving the write path alone.

The existing test only clicks set and checks that `addrMB=257` appears. I want it to cover the full round trip. After the switch closes the output, `rbOutputClose` should be checked. Then the test selects open, clicks set, and asserts the call ends with `addrMB=257, value=1)`. Finally it reopens the panel and checks that `rbOutputOpen` is ticked.